The controller grid shows the receive timeout in the column meant for the keep-alive send timeout, so operators cannot see the real keep-alive value. A related path applies the receive timeout as the send timeout. Both should show and use the correct configured values.

When a grid row is filled from objEntidadControlador, column 11 is set from Intelek_Timeout_Recepcion. That is the same property column 10 already uses. It is a copy-paste slip: column 11 sits between the receive timeout and Intelek_Cant_ReintKA, so it should hold the keep-alive send timeout, Intelek_Timeout_EnvioKA. I'll point that cell at the right property. I won't reorder or rename the columns, since other code probably reads them by index.

The same slip exists in another form that fills its grid the same way, and it gets the same fix. In that file, itk_set_snd_timeout is also passed the receive timeout, so it should get Intelek_Timeout_Envio, cast to uint. The test should show that the board's recorded RCV_TIMEOUT and SND_TIMEOUT values are different and match their own configured values (2500 and 3000), not one shared number.